The sign-in test that waits for the device report and machine registration can check the Account lists before opening the Account screen even once. Stale contents could then pass the wait. The test should always reopen Account and pause before deciding the data has arrived.

Right now the polling loop puts its exit condition in the for header, so `tab.MyDevices.Count == 1 && tab.MyRunners.Count == 1` is checked before `tab.GoAccount` runs. If both lists already hold one item when the loop starts, it never opens the Account screen. The later assertions, including the one that `MyDevices[0].Name` equals `Environment.MachineName`, would then read whatever was loaded before, not data fetched after the background reporting. That probably makes the test pass or fail for the wrong reasons, depending on timing.

I'm keeping the loop, the cap of 60 tries and the 500 ms delay as they are. I'm only moving the check to after the delay and using `break`. Each pass now opens Account, waits, and then inspects the lists, and at least one refresh always happens. If the data never arrives, the loop still stops at 60 tries, and the assertion after it reports the failure as it did before. Nothing outside this test needs to change.